In the test suite converter, a few local variables have names that say the wrong thing about what they hold. `unique` holds the base id before any collision suffix is added, not the unique result. `ename` holds an expect-fail reason. `converted2` is the expanded list of converted tests. Someone reading the id-deduplication, expect-fail and validation code can misread what each one holds. I want these names to describe their contents, with the conversion behaviour and the output left exactly as they are, so the code is easier to maintain.

The converter builds an id with SafeId. It keeps a copy of that id, then appends "_" plus a counter starting at 2 until `taken.Add` succeeds. The copy is called `unique`, but it is the one value that may already be taken. The final unique id is `id`. Later, `ename` receives `Lookup(o.ExpectFail, t.Id)`, and if it is set it overrides `st["expect_fail"]`. The name reads like "entry name", but the value is a reason string. In validation, `converted2` is just `converted.Expand()`, and the suffix tells nothing about why it differs from `converted`.

I am choosing `baseId`, `xfReason` and `convertedTests`. `baseId` matches its role in the loop: the suffix is always appended to the base, never to the id from the last try, so the candidates are base_2, base_3 and so on, not base_2_3. `xfReason` follows the existing `xf` flag beside it and says what is written into `expect_fail`. `convertedTests` matches the `ExpandedTest` element type used in the foreach. I could restructure the suffix loop into a helper, but that goes beyond a rename and might change subtle behaviour. So I keep the logic as it is and change only the names.

Each rename has to reach every use: both the declaration and the suffixing expression for `baseId`, the null check and the assignment for `xfReason`, and the foreach for `convertedTests`. None of these locals escapes its method, so nothing outside has to change. Similar cleanups elsewhere in the project, such as `fixtureStack`, `waitedMs` and `svgPath`, are separate and do not depend on this. I need to keep the comment about the option map overriding the file's reason even when IgnoreExpectFail is set, because that behaviour stays.

Tests should pin down that behaviour is unchanged. Two tests with the same id should come out as id and id_2, and a third as id_3. An id made only of disallowed characters should become "test" and then be suffixed. An ExpectFail map entry should replace the file's reason even with IgnoreExpectFail on. The validation report should list the same NotEquivalent entries as before.